In the paint routine of the special-button control, each symbol case (Stop, Pause, Right, Left, Up, Down, Home) creates its own brush under an unclear, seemingly random name: fillbrushk, fillbrusha, fillbrushl, fillbrushs, fillbrushf, fillbrushd, fillbrushsa. The names say nothing about their purpose, differ only by stray letters, and make the switch hard to read, review and extend. I want these brush variables renamed to a consistent, predictable scheme so the cases read uniformly. Drawing behaviour must stay exactly the same: same colour, same paths, same disposal.

Inside the switch over SpecialButtonTypes, every filled-symbol case builds a SolidBrush from this.ForeColor, fills symbolPath (and for Pause and Home also secondSymbolPath), then disposes the brush before break. The logic is identical across cases. Only the local names differ, and they differ in an arbitrary way: a single trailing letter, plus "sa" for Home. It is unclear what those letters were meant to encode. A reader scanning the switch cannot tell whether the difference is meaningful, and someone adding a case has no pattern to follow.

The names have to be unique at all. In C#, all case sections of a switch share one declaration space, so a local declared in one case cannot be redeclared in another. Reusing a plain "fillbrush" in every case would not compile. That constraint is why distinct names exist. The fix is to make the distinctness orderly rather than random. I'll number them in the order the cases appear: fillbrush1 for Stop through fillbrush7 for Home. The result stays distinct, has an obvious pattern, and can't be misread as meaning something.

I considered other approaches the code suggests. One is wrapping each case body in braces or using a using statement per case, which would let one name repeat. Another is hoisting a single brush above the switch, since every case uses the same colour. Both are better structurally, but they change scoping and control flow. The hoisted version also needs care around the Focus case, which draws outlines with a pen. That is more than a rename, so I'll keep this to renaming only and leave the restructuring for later.

Nothing else has to change. Each variable is used only within its own case between creation and Dispose. So I rename every occurrence within each case, including the second FillPath call in Pause and Home, and check that none is left half-renamed. I also need to confirm the new numbered names don't collide with any other local in the same method, earlier or later in the switch. That part still needs a look at the rest of the method, for example the Focus case and anything before the Stop case.

Since behaviour must not change, a test would render each SpecialButtonTypes value before and after and compare the output pixel for pixel, or at least confirm the control paints every type without error. In practice, a successful build plus a visual check of each button type should be enough for a pure rename.